In the baseball scene's next-batter list, a batter's image sometimes lands in the wrong slot or past the end of the list. This happens because the material arrives after the loop has moved on. Each slot should show its own batter's image. That image should match how player images are loaded elsewhere, including the player's own entries.

Right now the loop fills nextBatterName[index] and then calls teamData.GetMaterial with a lambda that writes nextBatterImage[index]. The lambda captures index itself, not its value at the time of the call, so a material that arrives after index++ goes into the next slot, or off the end of the array. The spec also comes from PlayerSpecManager.FindFromAll(playerResId). It ignores PersonalInfo, so the player's own entries are probably resolved differently from the rest of the scene.

I can't simply copy index into a local, because the image source itself should change. I'll get the spec through BaseballPlayerSpecProxy.GetPlayerSpec(playerData2.PersonalInfo). Then I'll yield on CoLoadPlayerMiddleImage(spec, IsMyself, nextBatterImage[index]) before incrementing, so the target image is fixed before the load starts. This makes the fill slower, since each batter now waits for its image on top of the existing one-frame yield. I still need to check how the coroutine handles a null spec. A test should use delayed loads and check that every slot gets its own batter's image and that nothing is written past the last slot.